Sending an employee an SMS from the messaging form reads the per-app setting "SMSSuffix1". GetSMSSuffix expects a carrier name so it can work out the gateway. Messages should be addressed using the employee's configured carrier, read from the per-app settings, so they reach the correct carrier gateway.

When the user confirms with Yes, the handler reads a string from the section "Settings" plus strPublicAppInitials under the key "SMSSuffix1". It passes that value through GetSMSSuffix before calling SendSMSMessage with the selected cell number and the text box contents. The comment says the value is the suffix itself, yet it is still fed through GetSMSSuffix, and that function turns a carrier into a gateway. So the setting being read is the wrong one. The value that belongs here is the carrier, stored under "SMSCarrier1", and GetSMSSuffix then maps it to its gateway.

The simplest fix is to change the key, keep the per-app section name, and reword the comment to match. Dropping the GetSMSSuffix call would keep the old key and skip the carrier lookup. I keep the call because the mapping belongs there.

The settings screen and any stored configs probably need to write "SMSCarrier1", so that still needs a look. An empty or unknown carrier going into GetSMSSuffix is an edge case worth checking. A test should pin down that the carrier read from that section yields the expected gateway address.